Several Wordvote interface pages use vague or misleading local names. In the scale page, the field counting the selectable values is called "divisions", though it holds one more than the number of divisions the comment describes. The game node is variously called am, node or testNode, and a sprite is called rr1. Consistent, accurate names should make these pages easier to read and safer to change, with no change in behaviour.

In the scale page constructor, scaleDivisions is set to Math.Abs(scaleMaximum - scaleMinimum) + 1. That is the number of values on the scale, not the number of gaps between them. The comment right below says ContentForScaleWordpadInterfaceUnit accepts 1 to 10 divisions, while the guard rejects anything outside 2 to 11. So the field name contradicts the comment beside it. I am renaming it to scaleValueCount, which matches what the arithmetic gives and makes the 2–11 bound read naturally against the 1–10 divisions. The exception text still says "divisions". I am leaving it as it is here, but it probably deserves a look later. In AddToRedrawPaintStream, the cast result is called am, which says nothing. I am calling it gameNode.

The same cast shows up in the multiple-choice page and the name-entry page, named node and testNode. Using gameNode everywhere lets a reader spot the pattern at a glance. In the name-entry page, the comment that mentions the variable has to change along with it. The waiting animation's single sprite becomes bar, since it is drawn as a thin rectangle. All of these are local or private renames, so nothing outside these classes should need to change. Usages of scaleDivisions elsewhere in the scale page still need checking. No behaviour should change. Tests should confirm that a scale spanning 2 or 11 values builds, that 1 or 12 values still throws ArgumentOutOfRangeException, and that redraw after submission still restores the arrow.